The joint applicant enrollment screen cannot be reached in the app: nothing resolves its view model through the container, and no page is mapped to it. Users adding a joint applicant during enrollment should be able to open that screen and fill in and submit their details like the other enrollment steps.

The helper's registration list already lists the enrollment view models, including CDJointApplicantViewModel and the shared cancel and continue web application view models. JointApplicantViewModel is missing from it, so the container cannot build it when navigation asks for it. That view model is now becoming a partial class, with a second part holding its titles, field checks and review routes. The navigation service also gets a mapping from JointApplicantViewModel to Pages.Enrollment.JointApplicantPage. Both ends have to exist for navigation to work. I add a plain Register call next to CDJointApplicantViewModel and not a singleton, following its neighbours. The screen holds per-application state such as names, e-mail, phone and the selected check values, which should probably not carry over between visits.

Its constructor takes services such as INavigationService, IDialogService and IKeyboardService. Those probably all resolve already, but I still need to check that each one is registered. The client interface also gains AmendApplicant, so the concrete service has to implement it or the build fails. A test should resolve JointApplicantViewModel from the container and assert that navigating to it produces JointApplicantPage.